The user-data text files are named with inconsistent letter case: the licence file is written as "Calnomex.TXT" but read as "CALNOMEX.Txt". On a case-sensitive file system the program then misses files it wrote itself. Each file should be read and written under one exact name.

LicKey currently checks for and opens "CALNOMEX.Txt" in the user data folder. A comment justifies this by saying that Windows ignores case, so the name matches the "Calnomex.TXT" that Save writes. That only holds on Windows. Where names are case-sensitive, File.Exists returns false and the saved value is never read back. I plan to use the exact spelling Save uses, "Calnomex.TXT", in both the existence check and FileOpen, and to drop the comment because its premise no longer applies. The alternative, a case-insensitive lookup, would add directory scanning for no gain.

The same problem affects other files, so this cannot be fixed in one place. FrmMain reads the same data under another name. The data-path file is spelled "Path.Txt" in FrmMain, NewSet and SelVdb, while comments call it PATH.TXT. All of these should settle on one spelling, and the test helpers that open the file need to follow. A test should write PATH.TXT through the program, start FrmMain, and confirm the last data file opens.